The KVM card proxy code uses class names that say nothing about what the classes do. The GPI input driver, the GPO output driver, the object that holds one input and one output driver together, and the device IO builder are all named like plugin event-args types: SelectionManagerPluginEventArgs, StreamEditorPluginEventArgs, WindowManagerPluginEventArgs and MenuItemScopePluginEventArgs. Anyone reading the physical or virtual card proxy has to open each class to learn its role, and the names point toward unrelated subsystems. These types should get names that describe their role. Behaviour must not change.

Today the physical KVM card proxy builds a SelectionManagerPluginEventArgs and a StreamEditorPluginEventArgs from the host SurfaceId. It passes both into a WindowManagerPluginEventArgs stored in gpiIo. The virtual proxy does the same with VirtualInputDriver and VirtualOutputDriver. According to their doc comments, the first two are the input-side and output-side drivers deriving from InputDriverBase and OutputDriverBase. The third holds one input driver and one output driver so they can be registered and printed together. MenuItemScopePluginEventArgs is the DeviceIOBuilder that the pair hands to DeviceIOCollection when it publishes. Nothing is wrong at runtime. The problem is only that the names are unclear and point at unrelated event-args concepts.

I want names that match the existing virtual counterparts. PhysicalInputDriver and PhysicalOutputDriver sit naturally beside VirtualInputDriver and VirtualOutputDriver. GpiDriverPair says what the holder is. KvmCardGpioIOBuilder places the builder among the DeviceIOBuilder family. I'm renaming rather than folding the pair into each proxy, because both proxies share it and a pure rename keeps the risk near zero. The trace source names ("KvmCardInputsDriver", "KvmCardOutputsDriver", "VirtualKvmCardProxy") stay as they are, so log output does not change.

Every reference has to move together. That covers both gpiIo field declarations and both construction sites in the proxies, the builder's class and constructor, and the PublishQueue call in the pair's file. It also covers the InputsFunction nested class, which keeps a typed back-reference to its driver. Since the classes are internal, outside callers are probably unaffected, but I still need to grep the project for any leftover uses and check reflection-based or string-based lookups. No new tests are needed beyond a clean build. Existing registration tests should keep passing unchanged, which confirms the behaviour is the same.